The recipe calculation task repository in the EF6 persistence layer no longer lines up with the domain model. The task entity, its event collection, the user reference and the task filter set now use the Colibri names, and TaskType is consumed as a type rather than a namespace, but this repository still refers to the old Selratia names and namespaces, so it cannot build. The repository should work against the current domain model with its filtering, counting and optional event loading behaving exactly as before. Callers pass a ColibriTaskFilterSet to the filter and count methods.

This repository builds EF6 predicates for RecipeCalculationTask. The base-type overload strips empty GUIDs and asks for primary-key and name expressions. The filter-set overload then adds collection expressions for task types, users and issuers, which are OR-ed within each collection and AND-ed across collections. GetIncludes eager-loads the task's event collection unless the filter asks to exclude it. The synchronous GetByFilter and Count wrap their async counterparts in Task.Run(...).Result. All of that is correct. What breaks is every reference into the domain: the filter set type, the user id collection on it, the user property on the entity, the event navigation property, the exclude flag, and the namespace the task entities live in.

The neighbouring repositories point the same way. The user web API repository now speaks ColibriUser and ColibriUserFilterSet. The new result repository filters on ColibriUserIds against a ColibriUser column. The job repository has switched FolderType to a using static directive. So I align this file with the same vocabulary. I import the ColibriTasks entity namespace. I change the parameter type of GetByFilterAsync, GetByFilter, CountAsync, Count, the private predicate builder and GetIncludes to ColibriTaskFilterSet. I read ColibriUserIds and compare against entity.ColibriUser. I include ColibriTaskEvents and test ExcludeColibriTaskEvents. TaskType is now imported with using static, because a plain using directive cannot name a type. While I am in the usings, I drop the Entities and Resources namespaces, which nothing here appears to need. I still need to confirm that before removing them.

There is also one non-rename adjustment. GetPrimaryKeyAndNameExpressions is probably generic in the base class now. Its only argument is a FilterSet, so the compiler cannot infer the entity type from it. I pass RecipeCalculationTask explicitly. The job repository does the same thing with an explicit JobBase on GetByFilterAsync and a cast before Expand, which suggests the base helpers were generalised over the entity type. An alternative is a non-generic wrapper in this class, but that just hides the shape of the base API. Explicit type arguments keep the call sites honest and match how the other repositories resolve it.

I keep the behaviour deliberately identical. The TaskTypes predicate still guards on TaskTypeEnum.HasValue and compares via int casts, so tasks with no type stay excluded whenever a type filter is supplied. Empty collections still contribute no predicate, assuming GetCollectionExpression keeps returning nothing for empty input. CountAsync reuses the same predicate list and ignores MaxResults, so a count can still exceed a capped query result. The blocking wrappers still pass the cancellation token to Task.Run, and exceptions still surface wrapped in an AggregateException. I leave the lambda parameter names such as selratiaUserId alone, since they are local and do not affect translation.

Other places still need a look. The repository interface this class implements must declare the same ColibriTaskFilterSet signatures, or the class will no longer satisfy it. Any service, controller or test that constructs the old filter set, or sets the old exclude flag, has to move over too. The EF mapping for the entity must map ColibriUser and ColibriTaskEvents to the existing columns and relationship. Otherwise the include or the user predicate would fail at query time even though it compiles.

Tests should pin down the semantics, not just the compilation. Filtering by two statuses and one issuer should return only tasks that are in either status and issued by that issuer. Filtering by ColibriUserIds should match on the ColibriUser column. A task with no TaskTypeEnum should be excluded when task types are given. With ExcludeColibriTaskEvents false, events come back loaded. With it true, the task is returned without them. Count should equal the unbounded match count even when MaxResults is smaller.